In the conditional formatting support dialog's custom draw filter, the local variable names no longer match what they hold. The variable typed as `PreRowAreaUIElement` is called `rowFillerUIElement`, and the real `RowFillerUIElement` cast is called `rowFillerUIElement2`. This misleads anyone reading or maintaining the drawing logic. The names should describe the types they hold, with no change in drawing behavior.

The draw filter casts `drawParams.Element` to `PreRowAreaUIElement` and keeps the result in a variable named `rowFillerUIElement`. It then takes `Row` from it, checks whether the parent row is active, and branches on `drawPhase`. In the `AfterDrawBorders` branch it tries a second cast to `RowFillerUIElement`, stores that in `rowFillerUIElement2`, and ORs in its `IsLastRow` flag. So the name that says "row filler" holds the broader pre-row-area element, and the actual row filler carries a numeric suffix. That is confusing, because `RowFillerUIElement` is apparently a more specific kind of pre-row-area element, and only it has `IsLastRow`.

My fix is a pure rename. The outer variable becomes `preRowAreaUIElement` and the inner one takes the plain `rowFillerUIElement` name. Once the outer name is freed, the inner one can use it without clashing in the same scope. I'm only renaming locals, not restructuring the casts, so the null checks, phases and `isLastRow` logic stay exactly as they are. Every use of both names has to be updated consistently within the method. No new test is needed beyond confirming it compiles and that borders still draw as before.